The filter handlers (edit, the two rename variants, delete, copy) refer to the filter, gate and history-message types through a `Models.` qualifier. That no longer matches how those types are reached in the rest of the project, so this part does not build cleanly with the other windows and types that now sit directly in the `GarteTix` namespace. I want these handlers to resolve the types the same way the rest of the code does, so the project compiles again. Editing, renaming, deleting and copying filters, and the history entries they write, should behave exactly as before.

Each filter handler in this class names its model types in full. The edit handler casts the selected list item to `Models.Filter`, builds up to four `Models.Gate` entries from the dialog's WL/Min/Max rows, and records a `Models.Message` in `project.history`. `OnFilterRename` and `OnFilterRename2` test `SelectedItem is Models.Filter` and loop over `Models.Filter`. The delete and copy handlers fill an `ObservableCollection<Models.Filter>` with a copy of the selection before they change the bound collection. The code is fine; only the qualifier is the problem.

The class is declared in `namespace GarteTix`. The dialogs and helper types being brought in next to it, such as `Select` (which takes a `List<TModel>`), `LabListe`, `BSQuestion` and `SortMenu`, are declared directly in that namespace and use their model types without a prefix. The `Models.` spelling here probably no longer points at anything, or points at the wrong place, so this file is the odd one out and stops the build. I still need to check where `Filter`, `Gate` and `Message` are finally declared. If they live in `GarteTix`, or in a namespace this file already imports, the bare names resolve.

I could keep the qualifier and add a `Models` namespace or an alias just for this file. That would preserve two spellings for the same types and tie this file to a layout the rest of the project is moving away from. Using the plain names matches the neighbouring code. Inside `namespace GarteTix`, a type declared in that namespace takes precedence over one pulled in by a using directive, which helps.

The main risk is name collisions. `Message` and `Filter` are common names. If the file imports a namespace with its own `Message`, and the project type is not in `GarteTix` itself, the name becomes ambiguous or silently binds to the wrong type. The same applies to `Filter`. I will check the using directives at the top of the file and confirm that the constructor call with six arguments still binds to the project's message type. Every other occurrence in this class (edit, both renames, delete, copy) has to change together. A single leftover `Models.` would keep the build broken, so I will search the file for any remaining references.

Behaviour must not change. The gate rows are still parsed with `double.Parse` in the current culture. The first three gates take their tunnel flag from the checkboxes, and the fourth always gets `tunnel = false`. The history entry still joins `key[0]` and `key[1]` with a dot and records `Environment.UserName`. Delete and copy still work on a copied selection. I am only renaming the types, not touching these paths, including the known partial-apply when parsing fails.

To verify, the project has to build with no ambiguity warnings on these names. After that, I will edit a filter with two gate rows and confirm it ends up with two gates with the expected values, and that one history entry is added naming the filter. Renaming with one filter selected should open the dialog once, and with two selected should show the "select one" message. Deleting or copying a multi-selection should affect every selected filter. All of these confirm that the casts and `is` checks still match the objects the list actually holds.